Several tests click map buttons on the map screen by their node paths, for example "MapUI_en/m_pobjGrid/m_pobjButtonMapPrefab002". Those grid children are now named "ButtonMap002", "ButtonMap003" and so on, so the old paths no longer reach the buttons and the map-stage and maze tests cannot select a map. The tests need to address the map buttons by the names the UI actually gives them, so they again cover stage listing, locked-maze messages and the pre-stage record flow.

The map-stage tests drive the UI through the player helper, which clicks nodes by their full path. Three tests in this file click a grid entry of the form "MapUI_en/m_pobjGrid/m_pobjButtonMapPrefab00N". One is the test that switches between maps two and three and checks the name, star count and chapter list. Another is ALockedMazeStageSaysToBeatTheBossFirst. The third is the test that opens map two after the Green Vale dialog and then expects the StageRecord grid. The grid children are now named "ButtonMap" plus the three-digit index, so each of these clicks targets a node that no longer exists, and the assertions that follow fail.

The fix is to update each path to the new child name and keep the numeric suffix the same, so 002 stays the second map and 003 the third. I considered changing the helper so it matches by a suffix or a partial name, which would survive future renames. I chose not to, because exact paths are what every other assertion in these tests relies on, for example the chapter button paths and "MapUI_en/m_strLbName". Loosening only this lookup would be inconsistent and could hide a real mismatch. The maze tests click the same grid entries when they enter map two's maze, so those paths need the same rename. I should also search the rest of the test project for any remaining "m_pobjButtonMapPrefab" strings.

Nothing about what the tests assert changes. The tests still check the stage names, the 12/12 star count, the locked-maze message and the rival record after the click. These tests should now confirm that clicking "ButtonMap002" or "ButtonMap003" selects the intended map, and that a wrong name fails loudly instead of being matched by accident.